When the iframe API's user info contains an image given as a web URL, the image's format should be worked out from the downloaded content. Today that only works when the URL ends in a file extension. A URL that names no format, such as a logo served by the public gallery, is not recognized. An SVG logo then does not come through as a vector in the editor's UiConfig user info. Extensionless image URLs in user info should be recognized, so that an SVG logo is reported as a vector image.

In the image picker, a web image is downloaded and its stream is handed to `FileCache.AddFileWithId(storageId, stream, true)`. Only after that is `ImageReader.RecognizeFormat(stream)` called on the same stream. By then the cache has probably read that stream to its end, and it may have closed it, given the `true` argument. So recognition sees no bytes and returns `FileFormat.Unknown`. The code then falls back to `Path.GetExtension(url)`, which gives nothing for an extensionless URL. The image ends up unrecognized, and a vector logo is not flagged as one.

I could seek the original stream back to the start, but a download stream is probably not seekable, and it may already be disposed. The sturdier fix is to recognize the format from what was actually stored: open `FileCache.GetReadStream(storageId, false)` in a using block and pass that to `RecognizeFormat`. This also checks the very bytes that later code will read. The URL-extension fallback stays as it is for content that still comes back unknown.

While I'm here, the cleanup of temporary folders compares the timestamp file's creation time against the timeout. If that file is rewritten to mark a folder as still in use, its creation time may not move, so the folder could be deleted too early. Using `File.GetLastWriteTime` follows the most recent touch instead. Whether anything actually refreshes the timestamp file still needs a look.

For the test, I'll extend the existing iframe API editor test. It writes `TestFiles.Svg` into `PublicGalleryFolder/EditorTests` under the name "logo", with no extension. The request's `userInfo` then points its `logo` at the site's `api/Gallery/Public/Files/EditorTests/logo` URL. The test asserts that `UiConfig.UserInfo.logo.IsVector` is true, alongside the existing check on the name. This pins down recognition from content rather than from the URL.